This platform services class can take a lock on a file path (through mCt3 or uClN, which keep the handle in fileHandles), but nothing can give that lock back by path. The handle stays open until the process ends, so the file stays locked. Callers need a way to release the lock for a given path: the handle is forgotten and closed, and a path with no lock is quietly ignored. The class also has to keep building against the renamed popup, form-activation, browser and image members it overrides or calls.

Today this class records the handle it opens for a locked path in the fileHandles dictionary, keyed by path, and it has MClJ(IntPtr), which closes a raw handle through gxeU.xxeX.NJO4. Nothing ties those two together. A caller that only knows the path cannot release the lock, so the stored handle is never closed. The entry also stays in the dictionary, which probably makes any later lock attempt on the same path behave oddly. That gap is the functional problem I'm fixing.

I'll add a public method, gCtm(string path), next to MClJ. If fileHandles has no entry for the path, it returns and does nothing, so releasing twice or releasing a path that was never locked is harmless. Otherwise it reads the handle, removes the entry, and then hands the handle to MClJ. I remove the entry before closing on purpose: if the native close throws, the dictionary still no longer points at a dead handle. I'll reuse MClJ rather than call NJO4 directly, so handles are closed in one place only. Whether path lookups ignore case depends on the comparer fileHandles was built with. That still needs a look, because a caller that passes a path in different casing might otherwise miss the entry.

The rest of the work is keeping the class compiling against members that are being renamed. The base class's popup hooks become CreatePopupController, InitPopupController, BringDependantWindow and RefreshWindow. ActivateForm, OpenInBrowser and PrepareStreamForImage are renamed as well. Each override here has to carry the new name or it stops overriding. The base call inside OpenInBrowser changes too, so the non-Edge path still falls through to base.OpenInBrowser. The explicit PtI.Ft1 implementations forward to base helpers that are now GetPopupParentFromControlHost, AddPopup, RemovePopup, GetPopupWindowLocation, ActivatePopupForm and ActivateFormUnflagged. Those forwarders need updating, but their own interface names stay as they are. The guard at the top of ActivateForm reads a base field that becomes isProcessCommandKey. Its meaning doesn't change: when it is set, activation returns early.

The calls to MelsaVan.StringExtensions.IsNotEmpty, in the browser-launch path and the registry browser scan, need a global:: prefix. Some other name that resolves as MelsaVan probably now sits in scope inside this namespace, so the unqualified name could bind to the wrong thing. Fully qualifying the calls is the least invasive fix, and it matches the qualification being applied elsewhere. Callers in other files that use PrepareStreamForImage by its old name have to move to the new one too.

I considered making the release method return a bool to say whether anything was unlocked. Nothing here needs that answer, and a silent no-op matches how the caller is expected to use it. I also considered using TryGetValue in place of ContainsKey plus the indexer. Either works, and the two-step form is clear enough at this size.

Tests should check the following. After locking a path and then releasing it, the file can be opened for writing again. A second release of the same path does not throw. Releasing a path that was never locked leaves fileHandles unchanged. On the renames, the test is that the build succeeds with each method still acting as an override. OpenInBrowser with a non-Edge browser should still reach the base implementation, and PrepareStreamForImage should still reject any format pair other than SVG to PNG.